The edge-orientation enum used to draw interface spring states has sixteen alias names for only four edges: FaceUp/FaceDown, TD/BU, Straight/Reversed, HorizontalTopEdge and others. Each drawer picks its own set, so it is hard to tell that two classes mean the same edge, and the rotation mapping is easy to misread. Every caller should use one set of edge names based on axis and sign, and the extra aliases should go away. The vertex twist terms should also make clear that only the in-plane part of the direction vector counts.

In Vertex, the mapping code for an interface edge is picked from FaceUp, FaceDown, FaceRight and FaceLeft. A horizontal interface whose Node(0) lies above G is FaceUp, otherwise FaceDown. A non-horizontal one is FaceRight when v01 has a positive scalar product with vg0, otherwise FaceLeft. The scaling step then sets sx from the run length plus TransversalSpan over GetXDimension for the two horizontal cases. In UtilBase these names are only aliases: FaceDown is NegativeY, FaceUp is PositiveY, FaceLeft is NegativeX and FaceRight is PositiveX. The aliases are being dropped in favour of the four base members, so every use here has to switch. The other drawer that uses TD, BU, LR and RL, and the Select in UtilModel that uses Straight, Right, Reversed and Left, need the same switch. Any other file that still uses an alias probably will not compile, so the whole project needs a search.

The mapping is one-to-one and comes from the enum's own values, so each alias becomes its base member: FaceUp to PositiveY, FaceDown to NegativeY, FaceRight to PositiveX, FaceLeft to NegativeX. The horizontal test in the sx/sy branch becomes PositiveY or NegativeY. The numeric values do not change, so stored or compared codes keep their meaning. Mapping by the old words ("up", "right") instead of by the enum values would risk getting the rotation wrong.

In the twist block, h01 and h11 come from the scalar product of v03twist and v12twist with v. Both twist vectors have z set to 0. I will pass a vector built from v.x, v.y and 0, so only the in-plane part is meant. If ScalarProduct is a plain dot product, the result is probably the same. I still need to check whether it normalises or does anything else with its argument. A test should check that each interface placement still gives the same rotation, sx and sy as before, and that h01 and h11 do not change.